The category delete handler and its dialog result callback name the confirmation dialog `m`. That tells a reader nothing, and similar terse names (`cp`, `rsrc`, `shop2`, `menuitem1`…) appear elsewhere in the project. The wanted outcome is descriptive local names throughout, so the code reads clearly, with no change at all in behaviour.

In the category template, the delete button handler builds a `MessageDialog` in a local called `m`. It sets the formatted and localized message, with '|' turned into a newline. It sets Yes and No texts, hooks `deleteBtn_Result` and shows the dialog modally from the bottom. `deleteBtn_Result` casts the sender back into another `m`, disposes it if the cast succeeds, and returns unless the result is OK. I am renaming both locals to `dialog`. It is the obvious name, since the type is `MessageDialog`, and using the same name in both methods makes the pairing between them plain.

Nothing else in the logic moves. The dispose still happens before the result check, the event wiring is the same, and the null check on the `as` cast stays. These are locals, so the rename is purely local. The other renames in the project follow the same rule. Since behaviour is unchanged, there is no new test to write. The existing behaviour I would want to keep pinned down is that the dialog is disposed for both answers and that deletion runs only on OK.